The Caitir downstairs sequence in the J03 coroutine is hard to read. Every use of caytirController, and of dummyCaytirDownstairs, is wrapped in an explicit cast to Component before .gameObject, .transform or GetComponent is reached. These casts change nothing at runtime, but they clutter the rotate, walk and descend steps and make the movement math tedious to follow or change. I want this block to read like the rest of the project's cleaned-up scripts: plain member access on the controller and dummy transforms. Behaviour, timing and animation sync must stay exactly as they are.

Today the coroutine moves Caitir to dummyCaytirDownstairs. It then adds a MAURotateGO, whose source is the controller's GameObject and whose target is the dummy's GameObject, and waits while that component is enabled. After that it disables the controller and its NavMeshAgent. It lerps the transform toward dummyCaytirDownstairs2 until DistanceToWithoutHeight is 0.1 or less, and finally, after a 1.3-second wait, lowers y and z at downSpeed per second until the y position drops below dummyCaytirDownstairsEnd's. Each .gameObject, .transform and GetComponent access goes through a cast to Component, such as ((Component)caytirController). The controller is probably a MonoBehaviour, and dummyCaytirDownstairs is used with .position, so it is probably a Transform. Either way, .gameObject, .transform and GetComponent<T>() are inherited Component members, and the cast is redundant.

I'll just drop the casts and access the members directly. I won't cache the transform in a local. That would also shorten the code, but it changes the shape of the lerp and descent loops more than a readability pass needs to. The member lookups stay the same in count and order, so the lerp, including its odd use of growing distCovered as the interpolation factor, keeps behaving exactly as before. I'm not touching that logic here. The one thing I need to confirm is that the controller's type doesn't declare its own gameObject, transform or GetComponent members that would shadow Component's. If it did, removing the cast would change which member gets called. That still needs a look.

Other scripts carry the same kind of noise, such as redundant "as Transform" casts on Instantiate and FindChild, and throwaway locals. I'm tidying those in the same sweep. No test can see this change. The check is that the project compiles and that the staircase scene plays the same: the rotation, the walk to downstairs2, and the descent stopping at the end marker.